The EXIF detail list for a selected picture builds its GPS latitude and longitude lines using a local variable named `tmp`. The name says nothing about what it holds, which is the one-letter reference (such as N) appended to each coordinate. Because the same variable carries over from the latitude line to the longitude line, a vague name makes that code easy to misread. I want this variable, like other unclear local names across the app, to have a name that says what it holds. The displayed EXIF values must stay exactly the same.

The method fills `TargetExifList` with name/value rows from `TargetPict.ExifInfo`. For the GPS rows it declares `tmp` as an empty string. If `GpsLatitudeRef` converts to non-empty text, it sets `tmp` to the first character. It then formats the latitude as "{0}.{1}.{2}.{3}" from the three `GpsLatitude` parts and `tmp`. Next, if `GpsLongitudeRef` has non-empty text, it overwrites `tmp` with that first character and formats the longitude the same way. So one variable serves both lines. When the longitude reference is empty, the longitude line carries whatever the latitude step left behind. The comment above the declaration already says this.

The variable always holds a single reference letter or nothing, so I'll call it `refLetter`. I'll update the comment that names it, and leave the formatting comment as it is. One could ask whether to split it into separate latitude and longitude variables, since the shape of the code seems to invite that. But splitting would change the output whenever the longitude reference is empty, and this work is meant to change names only. So I'll keep a single variable and the same order of assignments. Whether that carry-over is right is a separate question, and I'm not settling it here.

The edge cases stay as they are. `Substring(0, 1)` still runs only behind the `Length > 0` guards. When both references are empty, both lines still end in a bare trailing dot. The coordinate arrays are still indexed 0 through 2 unchanged. No code outside this method refers to the local, so nothing else depends on the rename. The same cleanup goes through the other files in one pass. The accelerometer totals become `XTotal` and `ZTotal`, the storage helpers' `is_adnd` becomes `exists`, and there are similar renames on the camera-roll page. None of those should change behaviour either.

A test should fix the exact strings of the "GpsLatitude" and "GpsLongitude" rows and check them before and after the rename. The cases are: both references present; latitude present and longitude empty, where the longitude row repeats the latitude letter; and both empty. All three should produce identical output.